The ScrollView paging script has leftover tutorial comments labelled "step one", "step two" and "step three" sitting above OnBeginDrag, Update and OnEndDrag. They read like lesson scaffolding, not documentation, and clutter the code. Remove them and keep behavior unchanged.

The class implements IBeginDragHandler and IEndDragHandler. OnBeginDrag sets isDrag to true. Update checks !isDrag. Above these three methods sit Chinese comments numbering them as steps one to three: implement IBeginDragHandler, add Update, implement IEndDragHandler. They record the order someone followed while writing the script, which a reader doesn't need. The step numbers also don't match the order of the methods in the file, since step three comes before step two, so they mislead a little. The comments that actually help stay, such as the one on posArray describing the three page positions and the note that a ScrollRect is required on the same object.

I'm only deleting comment lines, so nothing runs differently. No other file refers to comments, so nothing else needs to change. There is no behavior for a test to check. A quick compile and a manual drag-and-snap in the scene is enough to confirm nothing was broken by accident.